Several names in the UI kit contradict what they hold, which makes the code hard to read and review. In the icon button's edge loop, the flag for the left and right edges is called "horizontal", even though those edges are vertical lines. The button constructor's "armed" parameter actually sets whether the button can be armed. In the switch, an Image local is named like the Button field next to it. The names should say what the values are. Behaviour must not change.

In the KIconButton edge loop, indices 0 and 1 are the bottom and top edges and 2 and 3 are left and right. The flag `i >= 2` is named `horizontal`, but it picks the left and right edges. Those get sizeDelta (1, 0) and full-height anchors, so they are 1 px vertical lines. The comment next to it already describes i = 2 as a full-height line on the left, so the name is simply backwards. Calling it `vertical` makes the ternary read correctly without touching the anchor math.

In KButton the constructor takes `bool armed` and stores it straight into `_armable`. "Armed" sounds like the current state, but the value is whether the button can be armed at all. Renaming the parameter to `armable` matches the field. Positional callers are unaffected. Any caller that passes the argument by name as `armed:` would stop compiling, so I still need to search the project for that. No other file is meant to change, so I expect there are none.

In KSwitch the local `button` is the clear Image that makes the whole row the hit target. It sits right beside `_button`, which is the actual Button component, and that is confusing. Naming it `target` fits its role as `targetGraphic`.

All three are pure renames, with no change to layout, colours, click handling or arming. Existing tests, if any cover these widgets, should pass unchanged. A successful build plus the name-argument search is the main check.